The background worker that runs the grid export, script generation and insert-script jobs passes its data between steps through a member named `f`. The name says nothing. A reader cannot tell that the same slot holds a row count on the way in and the collected text on the way out, or a request object in another job. Several callers and comments already have to explain it. I want this shared slot to have a clear, descriptive name everywhere it is used. Nothing the user sees should change: the same exports, inserts and clipboard copies should run as they do today.

Right now `SearchWorker` carries one untyped member, `f`, which each job uses in its own way. In the grid row exporter, the entry point stores the summed `NumRows()` of the focused grids in it. `TryGetAllStatements` then does several things with it. It treats null as "stop with no output" and unboxes it as a long. It builds a `StringBuilder` and finally overwrites `f` with that builder. `TryCopyToBuffer` checks it for null and calls `ToString()` on it, either to insert the text or to put it on the clipboard. Another job stores an `InsertRequest` there and casts it back. A third stores the generated script and later inserts `worker.f.ToString()` at the start of the active document.

The problem is the name, not the behaviour. `f` is especially confusing where the formatter also has a method called `f`, so one line reads `worker.f = this.f(worker)`. The comments in the exporter spend effort explaining what `e.f` holds at each stage. A plain descriptive name for the slot makes those comments easier to follow. It also lets a reader grep for the handoff between steps.

I considered replacing the single slot with typed members, such as separate input and output fields or a generic worker. The code argues against doing that now. The exporter deliberately reuses one slot whose type changes partway through the run, from a boxed count to a `StringBuilder`, and the other jobs put entirely different types in it. Splitting it would change how every job hands data between its steps, and that is a behavioural refactor. A rename keeps every cast, null check and `ToString()` call exactly as it is, so the risk stays at the compiler level. I will leave the formatter's method `this.f` alone. It is a different member, and renaming it is outside this task.

The edge cases need care only in that they must not shift. Null still means "nothing to do" in both exporter steps. The unboxing cast still requires a boxed long, which the `Sum` over `NumRows()` probably produces. On cancellation the slot still keeps the row count rather than partial text. I am not changing that, but I want to check how `RunWorker` treats a false return from the first step before the second one runs. The comments that mention `e.f` have to be updated with the code so they describe the new name accurately.

Beyond this file, the declaration in `SearchWorker` itself has to be renamed. Whatever it is today, field or property, it should stay that kind of member. Every other job that reads or writes the slot also has to be updated, including the script-generation and insert-export code and any further callers. The compiler will flag any I miss. I still want to search for string-based access to the old name, such as reflection, data binding or serialization, because the compiler would not catch that.

Tests should lock in the handoffs rather than the name. The row count set at entry should reach `TryGetAllStatements` and be replaced by the collected text, which `TryCopyToBuffer` then inserts or copies. A null slot should produce no output in either step. An `InsertRequest` stored before the run should be the same object read back in `ExportTheResult`. The generated script should come back through the slot and be inserted at the start of the document.